Callers that handle a rejected update, such as the app's update screen, can only get the rejection reason by reading the exception message. They need a clear way to read that reason code. Checking whether a release is newer should also work when no highest-seen version is on record.

Today UpdateRejectedException passes its code only to the base Exception as the message. Anything that wants to branch on or show the reason, like "metadata_rollback_rejected" or "installer_hash_invalid", has to read Message, which reads like free text and not a stable code. I'll add a read-only Code property that returns Message. That keeps the constructor and message the same for existing throw sites, and I don't need a second field that could drift from it.

RequireNewer already accepts a nullable highest version. Making it default to null lets a caller with no stored history call it with just the release and the installed version. UpdateSession.CheckAsync still passes highVersion explicitly, so its behaviour stays as it is. Tests should check that Code equals the code passed to the constructor. They should also check that RequireNewer without a highest version still rejects an equal or lower offered version.